The code generator that emits the BLL layer is hard to read. The comment-emitting loops for the InsertUpdate region copy each entry into a throwaway variable before appending it. The GetList builders use opaque locals like str5 and str6 for the SQLExpression lines and the per-column XML param docs. Please give these clear names so the intent is readable and later changes to the GetList generation are less error-prone. The generated C# output must stay byte-for-byte identical. This is a readability cleanup only, with no behaviour change.

Right now the generator builds two GetList overloads and the InsertUpdate doc blocks by string concatenation. In both InsertUpdate sections it iterates liststrIfModelIsnullerror with a loop variable called key. It assigns that to another local, value, and appends value plus a newline to builder. The copy does nothing, and the name key suggests a dictionary lookup that isn't there. The entries are doc-comment lines, so the loop reads more honestly if the variable is named after what it holds and appended directly.

The GetList part is where the naming really hurts. Two locals, str5 and str6, sit next to str, strMain, strWhere and list. Each row of table from index 1 onward does two things. str6 gets overwritten with a single "///<param name=...>" line built from the row's name, type and description, and is then concatenated onto strMain. str5 accumulates the ToSQLExpression output for every column, one per line. In the second overload str5 is later appended into strWhere inside the generated try block, before the dal.GetList call. Nothing in those names says which one is documentation and which is generated code. That is exactly the sort of thing that leads to appending the wrong buffer.

I'm renaming rather than restructuring, for example pulling the per-column loop into a helper shared by both overloads. The two loops aren't quite identical. The first appends a comma after each ToSearch fragment and also builds the list string from ToSearchCanShu. The second prepends the comma and doesn't touch list. Merging them would risk shifting commas in the emitted signature, and that is a behaviour change I don't want mixed into a readability pass. So str5 becomes expressions and str6 becomes paramDoc. Both are still reset to empty strings before the second loop, just as they are now. The outer str, strMain, strWhere and list keep their names, because renaming those touches far more of the method.

Edge cases are mostly about scoping. Both new names have to be free within the method. I still need to check the rest of the method body for any existing expressions or paramDoc local, or a field those names would shadow. The foreach variable comment is scoped to each loop, so reusing it in both InsertUpdate sections is fine. Every remaining use of str5 in the method also has to be renamed. That includes the Append in the second overload, and any use in the first overload's body past the try line, which I should look for. Otherwise the build breaks. The row loops keep starting at 1, so the first row is still skipped, probably the key column. The string literals, including the Chinese doc text and the "\n" and "\r\n" mixes, stay untouched.

No other file depends on these locals, since they are method-private. No callers need to change, and the generator's public surface is unaffected.

For verification, the main thing is that output is unchanged. A test should run the generator against a fixed table description with several columns of different types and descriptions. It should cover both the paged GetList and the SplitPage overload plus the InsertUpdate region, and compare the result against a snapshot captured before the rename. That pins down the param doc ordering, the accumulated SQLExpression lines, and the comment lines from liststrIfModelIsnullerror, all character for character.